The unit and tower ability buttons (Summon, TowerHeal, TowerRage, the Lich, Ghoul, Soul and Horseman entries) are separate values from the matching player abilities. So the action state does not treat them as the same button. Each one should mean the same button as its player counterpart.

In this enum under Utility.EnumsStorage, the names for units and towers get their own numbers, 12 through 22. The base abilities are PlayerSummon, AutoHeal, Rage, PlayerResurrection, PlayerAutoResurrection, Berserk, LastStand, Speeds, HorseDose, MassHeal and ExplosiveArrows, and they sit at 11 and below. When the action state reports a button under a unit or tower name, it does not compare equal to the base value. Any lookup on the base value misses it. I could map each name in a lookup table or a switch, but that spreads the relationship across the code. Making each unit or tower name an alias of its base member states it once, where the enum is defined. I also add a comment explaining why the names share values.

Aliasing has side effects I need to check across the project. A switch that lists both an alias and its base as separate case labels will stop compiling. Dictionaries keyed by this enum will have colliding keys. ToString and Enum.GetName may now return either name. Any stored or serialized integers 12–22 (for example, values saved in assets) would no longer match a member and probably need migrating. A test should check that each alias equals its intended base member. It should also check that no existing code still depends on 12–22.